On the multi-page application form, typing into entries and then moving to another page and back seems to lose what was shown, or entries look reset, because the page's entry views are rebuilt each time the selected page changes. Users should be able to move freely between form pages while every entry keeps its value and state, so long forms can be filled in any order.

Right now ShowSelectedPage reacts to changes of Form or SelectedPageIndex by pointing the single EntriesLayout's BindableLayout items source at the Entries of the selected page, or at null when there is no form or the index is out of range. Each page switch throws away the entry views of the old page and builds new ones from the template selector. Whatever the control itself held is lost when the user comes back to a page, beyond what the binding pushes back into it.

I'd rather build one VerticalStackLayout per form page into a PagesLayout container when Form changes, each using the EntryTemplateSelector resource and bound to that page's Entries. After that, switching pages only changes which child is visible, and the views live for as long as the form is shown. A null Form leaves the container empty. An index past the last page hides every child. The XAML has to swap EntriesLayout for PagesLayout. Tests should move through pages, go back, and check that values stay, and that a submit reaches all pages.